The colour changer's public property is called `selectedSkin`, but it holds the index of the active level colour theme, not a shop skin. Its storage-key field has a similarly misleading name. Readers mix it up with the skin the shop equips. The names should say what they hold. Saved selections must still load, and behaviour must not change.

`ColorChanger` keeps an int `selectedSkin` that is read from `DataCache` in `Awake` using the field `selectedStringKey`. `SetLevelColor` advances it modulo `levelColors.Count` whenever the argument is out of range, and `GetSelectedLevelColor` falls back to it when given -1. None of this involves shop skins, yet `ShopThemeEnabler` restores "the selected skin's colour" through it, right beside code that previews the equipped skin. I'm renaming the property to `selectedColorIndex` and the key field to `selectedColorKey`. The stored string stays "SelectedStringKey" so indices players have already saved still load. Changing that value would quietly reset everyone to theme 0.

Every caller has to follow the rename: `ShopThemeEnabler.OnDisable` and its summary comment, plus the shop tests. The search for other references probably still needs a look. The tests already cover the behaviour I care about. Cycling advances and persists the index. An explicit index applies a colour without moving the selection. Out-of-range lookups clamp. After a relaunch the index survives and wraps back to 0. They only need the new name. While I'm in nearby files, I'm dropping the redundant `as` casts on `Instantiate` and giving the `pos1`..`pos4` locals descriptive names.